The adapters in CalsaFen.Adapters still take and store the old `HostContext` type. The host abstraction is now `PackageHost`, so `DesignSurfaceAdapter` and its sibling adapters need to accept and hold that type. Otherwise they stop lining up with how callers build them.

Today `DesignSurfaceAdapter` keeps its program instance in a readonly `m_ProgramInstance` field typed as `HostContext`. The constructor takes a `HostContext programInstance` along with the hierarchy node, designer host, load mode and design mode. The host type is moving to `PackageHost`, so the field and the constructor parameter both have to take the new type. Nothing else in this class needs to change: the assignments and the other members stay as they are.

I could leave `HostContext` as an alias or a thin wrapper. That would keep two names for one concept, so I'd rather do a plain rename across the adapters: `ProjectItemAdapter`, `SolutionAdapter`, `TextRangeSnapshot`, `ConnectionStringAdapter`, `ControlOrderComparer`, and the static `CollectMatches`, `FindFirstMatch` and the declaration helpers. Any code that constructs these adapters has to pass a `PackageHost`. I still need to check whether any members used through `m_ProgramInstance` exist on `PackageHost` under the same names. The compiler is the main check here. A smoke test that builds a `DesignSurfaceAdapter` from a `PackageHost` would confirm the wiring.